In the seeitems summary code, the local string that holds the searched item name plus "within" and the distance is called `radius`, though it is the whole search description, not a radius. Next to the real `s_radius` field this misleads anyone reading or editing the messages. Give it a fitting name. The player-facing text must not change.

The summary method builds one string from `s_asked`, " within ", and `DevCommands.Metres(s_radius)`, and stores it in a local named `radius`. That string is then spliced into two returns. One is the "seeitems: no … right now" message when `looseN` and `SeeObjects.Total` are both zero. The other is the final "seeitems: …: detail; …" summary. The name suggests a distance, but the value is the full phrase describing what was searched and how far. It also sits right beside `s_radius`, which really is the distance, so someone could easily pass the wrong one or misread the messages. I'm renaming the local to `search`, which says what it holds.

This is a pure rename inside one method. The only places to update are the declaration and its two uses in the return strings. I'm leaving `s_radius` and the `Metres` call alone because they are correctly named. The output text is identical character for character, so no behaviour changes. A test only needs to confirm that both the empty-result message and the full summary still read exactly as before for a given item and radius.